The AKUZ entity code doesn't build against the current PriteTra framework. The framework renamed several enum members. The condition types OR and AND became mixed case. The comparison operators settled on a single naming (GreaterOrEqual, LessOrEqual, Greater). The notify stage for "before the process runs" has a shorter name. Some namespaces the code imports are gone. The entities need to compile again and keep their current filtering and save-synchronization behaviour.

In this file, the LPU settings criteria build an OR group. It accepts an institution whose date of removal is empty, or whose date of removal is greater than or equal to today's date from LocalConfiguration. The group uses ConditionType.OR and CriterionOperator.GE, and the framework no longer exposes either name. The save hook checks process.Name == "Save" together with NotifyStage.BeforeProcess, and that stage is now NotifyStage.Before. The file also imports PriteTra.Common.Exceptions, which I'm dropping with the other stale usings. I'm assuming nothing in the file still needs it, and the build will confirm that.

The fix is a one-to-one rename to ConditionType.Or, CriterionOperator.GreaterOrEqual and NotifyStage.Before. I'm not rewriting the filters, because the only goal is to keep the same semantics. I need to be careful that GE maps to GreaterOrEqual and not to Greater, or today's date would stop matching. Other entity files use the same old spellings (LargerOrEqual, SmallerOrEqual, LessEqual, GreatEqual, More, AND) and must be renamed the same way. A test should check two things. An LPU closed exactly today should still be available. The code synchronization should still run before the save, not after it.